In the view base class, several virtual hooks (QEC, RFC, SFC, ZFC, OFC, EGC) have empty bodies or just return false, with no word on why. To a maintainer they look like forgotten stubs or unfinished work. Each one should say why the base does nothing, so no one "fixes" it by mistake.

The hooks QEC, RFC and SFC are empty. ZFC and EGC return false. OFC is empty too. The names are unclear, so a reader cannot tell whether an empty body is on purpose or a gap. As I understand it, the base view holds no draw data, axes, series or zoom state. Each derived view frees or ends its own in its override, so the empty bodies are right. ZFC returning false means the wheel event is left unhandled by a view with no wheel zoom of its own. EGC returning false reflects that the base has no content to check.

I will not make these abstract. That would force every view, including ones like the Smith view, to add no-op overrides. I will only add a short comment inside each body and leave behaviour unchanged. The comments point to overrides in other files, such as View3D.MainControl.cs and View3DBase.View3D.cs, so I still need to confirm those references are accurate. A stray blank line before GetZoomPadding comes along with this. There is nothing new for a test to pin down.